Dropping a cue or timecode list file onto the Streamer window fails when another program, such as an editor or logger, still has that file open for writing. The drop should still read and load the list. When a load does fail, the user should see the reason on screen, not just in the console.

The drop handler opens paths[0] with File.Open in FileMode.Open only, so it asks for read-write access and allows no sharing. If another process holds the file open for writing, that open fails. The exception goes to the catch block, which only writes it to the console, so from the user's side the drop simply does nothing. Since the handler only reads the file, I'll request FileAccess.Read with FileShare.ReadWrite. That coexists with a writer that has itself allowed sharing. I'll also add a MessageBox.Show of ex.Message in the catch, so any failure that remains, such as a writer that denies sharing, is visible.

The other file-load path uses the same bare File.Open and needs the same change. A test should open the list with a FileStream in FileAccess.ReadWrite and FileShare.ReadWrite, drop it while that stream is open, and check that the cues or timecodes still load.